The FS950 dialogs, including restore factory defaults, firmware update and download data, run into a name clash: "Progress"/"IProgress" can resolve to either the framework type or the project's communications type. The progress reporting in these dialogs and in the connection interface should use the project's communications progress type unambiguously, so the code builds and reports progress the way the instrument layer expects.

The restore factory defaults view model builds an unqualified Progress<RestoreFactoryDefaultsProgress> and passes it to FS950Connection.RestoreFactoryDefaults. Both System and Garlavia.Melmedor.Infrastructure.Communications probably offer a Progress/IProgress, so the bare name is ambiguous or binds to the wrong one. The connection interface's RestoreFactoryDefaults, DownloadData and UpdateFirmware parameters are being moved to Infrastructure.Communications.IProgress, so the argument has to be the matching Infrastructure.Communications.Progress.

I am qualifying the type name inline instead of dropping a using or adding an alias. Both namespaces are needed for other things in these files, and an alias would hide the choice from a reader. The existing comment claims Progress<T> captures the synchronization context and raises its callbacks on the UI thread. That is the framework behaviour. Whether the infrastructure Progress does the same still needs a look. The firmware update and download dialogs and the connection implementation need the same qualification. A test should check that OnRestoreFactoryDefaultsProgress updates StatusMessage on the UI thread.